In SoundSegment.Clone, the two WaveFile locals are named oldFileData and newFileData. These names suggest the opposite of what they hold. oldFileData is the target voice's recording and newFileData is this segment's own voice. The scaling math is correct, but a reader has to trust a comment to follow it, and it is easy to swap the ratio by mistake. GetXmlAttribute has the same kind of problem with a vague node2. The names should state what each value is, so the remapping and lookup read clearly, with no change in behaviour.

Clone builds a new SoundSegment for newVoice and then remaps the sample range onto that voice's recording. It loads two WaveFiles: one from FlatSoundItem.GetWaveData(newVoice) and one from this.FlatSoundItem.GetWaveData(voice). It computes endSample as target length times (endSample + 1) over source length, minus one, and startSample as target length times startSample over source length, using a ulong cast to avoid overflow. It then clamps endSample to the target's last sample. The first wave is called oldFileData even though it belongs to the new voice, and the second is called newFileData even though it is the segment's current voice. Only the comment above them explains this inversion. Anyone auditing the ratio has to hold that mapping in their head, and the clamp reads as if it checks against the "old" file.

I want names that describe roles, not history: targetWave for the newVoice recording and sourceWave for this segment's voice. With those names the division reads as target over source, and the clamp against targetWave.SampleLength - 1 obviously bounds the result by the recording it now refers to. I'll update the comment to use the new names rather than delete it, because it still usefully explains the inclusive-end arithmetic and the worked example. I considered reordering or restructuring the math, but that would risk changing rounding. A pure rename keeps every expression identical. In GetXmlAttribute, node2 becomes attributeNode for the same reason.

Nothing else should need to change, because these are locals. The later check that startSample does not exceed EndSample is untouched. A test should still pin the behaviour down. Cloning a segment from a 1000-sample voice to a 2000-sample voice with start 250 and end 499 should give 500 and 999. An end that scales past the target length should be clamped to its last sample.